The monster pawns' eyes show up on the back of the head, on the side facing away from where the pawn walks. The eyes should sit on the front of the face so the monsters visibly look in their walking direction.

Each eye sphere is parented to the head and placed at x = 0.28 * s, with s being -1 or +1 to mirror the pair, y = 0.15, and z = -0.4. The comment claims that negative z is the face that LookRotation turns toward the walking direction. LookRotation aligns the object's local +z with the given forward vector, so a local z of -0.4 lands behind the head. This is probably the cause, assuming the pawn's facing comes from a LookRotation on the movement direction, as the comment suggests. The fix is to flip the z offset to +0.4 and correct the comment.

I could instead rotate the head or negate the forward vector passed to LookRotation. That would also turn anything else hung on the head or pawn, so moving only the eye offset is the smaller change. The x mirroring and the eye's scale, material and collider removal stay as they are. A check should confirm that an eye's world position lies on the side of the head along the movement direction, meaning its local z is positive.